The battle UI's "press any key" screen still relies on the old binding helper and on the input event enum from the legacy action map. The project is moving to Rewired and a renamed multi-value binding API, so this screen no longer fits. Its visibility and continue prompt should keep depending on all three flags, and the any-key input should still register only while the screen is shown.

Right now the controller combines mViewModel.Visibility and mViewModel.ShowContinueText, each with StaticDataLoaded and SplashScreenFinished, through mBindings.MultiBind. The any-key handler is registered with RENSARENActionMap.InputEvents.AnyKey whenever all three flags are true. The rest of the UI is being moved to the renamed MultiValue binding method and to RewiredConsts.Action ids. This screen has to follow, or it will probably stop compiling once the old pieces go. For each call I keep the same arguments and lambda, changing only the method name, and I swap the action id for RewiredConsts.Action.Default_AnyKey. I don't need a cast here, because the Rewired constants look like they are already ints, going by the other controllers.

Both calls pass three observables. Elsewhere, a five-value binding had to be split because the binding takes three values at most, so three is within that limit. The test I want is that the prompt appears and the any-key input works only when all three flags are true, and that pressing a key still reaches OnAnyKeyPressed. I still need to check that Default_AnyKey is mapped in the Default category of the Rewired setup.